The globals class leans on VB runtime helpers from Microsoft.VisualBasic.CompilerServices for a simple blank-string check and for an error handler that only discards exceptions. It also carries an empty static constructor. I want this read as plain C#, without that namespace. Behaviour must stay the same: a blank or null user name falls back to the Windows logon name, and a failed machine-name read yields "".

Right now the user-name fallback uses Operators.CompareString(Strings.Trim(sNombreUsuarioRed), "", false). Strings.Trim returns "" for a null input, so a plain == "" gives the same result, including for null, as the existing comment describes. The binary comparison against an empty string has no culture quirks, so ordinal equality matches it. In Leer_Nombre_Maquina, the catch calls ProjectData.SetProjectError and then ProjectData.ClearProjectError right away. That leaves the VB Err state cleared, so a bare catch (Exception) has the same effect, assuming nothing reads Err in between, which I probably should confirm. The null-then-"" initialisation folds into one declaration. Once these are gone, the CompilerServices using is unused.

The empty static constructor Variables_Globales does no work. Removing it lets the type be marked beforefieldinit, which can change when static fields get initialised. I should still check that no static initialiser here depends on a particular order. A test should cover three user names, null, whitespace-only and a real name, and check that a failing Computer.Name read returns "".